Several account flows stop halfway. After registering, the mailed confirmation link does not confirm the e-mail address. After asking to log in without a password, the user is sent to a confirmation page and mailed a sign-in link, but neither the page nor the link leads anywhere useful. With e-mail two-factor enabled, the user enters the mailed code after the password but is not signed in. Each flow should finish: the confirmation link should mark the address confirmed, the sign-in link should sign the user in, and a valid second-factor code should complete the login.

The account controller already mails the pieces these flows depend on. Registration calls SendEmailConfirmationTokenAsync, the passwordless path sends a link and redirects to GoToToConfirmPage, and the two-factor path mails a code stored in TwoFactorAuthenticationCodes. What the controller lacks are the actions these mails and redirects point at. The confirmation link, the LoginByLink link, the GoToToConfirmPage redirect and the VerifyCode step have no action to land on. So I am adding those actions rather than changing how codes are generated or sent.

For VerifyCode, the GET action only builds the view model from provider, returnUrl and rememberMe. The POST action takes the user from _signInManager.GetTwoFactorAuthenticationUserAsync, meaning the person who has already passed the password step. It then looks for a stored code that matches both that user's Id and the submitted code. I prefer this over asking the sign-in manager to check a token provider, because the codes here live in our own table. A code issued to a different user must not count. After a match I remove the row and save, so each code works only once. Then I call SignInAsync with RememberMe and use RedirectToLocal for the return URL. If there is no two-factor user or no matching code, the page is shown again with the LOGON_ERROR caption. Elsewhere, the code that enables two-factor for a user should set TwoFactorEnabled rather than clear EmailConfirmed, so that the second step actually starts.

LoginByLink decrypts its data parameter with ZenmezaEncryptor, using the EncryptorKey setting, and deserializes a LoginWithoutPasswordViewModel. Several cases have to fail cleanly with LOGON_ERROR on the Login view: the model deserializes to null, no user exists for the UserId, the AuthorizeCode does not match, or AuthorizeCodeLifeTime is earlier than now. On success the user is signed in without persistence and sent to Home Index. ConfirmEmail handles a null userId, an unknown user or a null code by returning the Error view. Otherwise it uses the result of ConfirmEmailAsync to choose between the ConfirmEmail and Error views. GoToToConfirmPage just renders the model it receives.

The tests should follow each flow to its end. Registration should leave EmailConfirmed false until the mailed ConfirmEmail link is fetched, and true afterwards, with the confirmation page text. The passwordless test should follow the mailed LoginByLink URL, expect a redirect to "/", and then be able to open /Manage/Index. The two-factor test should post the mailed code and end up signed in.